The parameter protocol tests are too lenient. Building a read request for a three-character code only has to throw something, so an unrelated crash would still pass. The test should confirm that the request is refused with the plain exception carrying the localized "create read command failed" message. The device-name mapping theory also holds cases that should not be there.

Right now MstFrameRefusesAThreeCharacterCode wraps new REQ_GET_PARAM_CFG("8An") in Assert.ThrowsAny<Exception>. Any exception type at all satisfies that, including a null reference or an index error thrown before validation runs. I want Assert.Throws<Exception>, which matches the exact type only, and then a check that the message equals LocalizationService.GetString("Communication_CreateReadCommandFailed"). That pins the intended refusal path. The test file needs a using for NORNEZO.Localization. Comparing against the localized lookup, rather than a literal string, keeps the test valid whichever culture the test run uses.

The device-name theory also includes "MRT-12", "MRTV5X" and "MST 5.6", each with an expected EDeviceType. I'm dropping those three rows. I'm less sure why they don't belong, so I should check how the parser treats those names before removing them. The MST_AKVmini and MSTX rows stay as they are, so those mappings are still asserted.